When paying by account ("CTA"), typing anything that is not a number into the converted-value field raises an error instead of just blocking payment. Also, a payment can be partly recorded in the payment grid even though its deductible, copay or additional-discount percent is not a valid number. Bad input should block the pay button, and a payment with bad percents should leave nothing behind.

In the "CTA" branch, the code checks only that txtValorConv is not empty and then passes Convert.ToDecimal of its text straight to ValidaValorFP. Any non-numeric text throws a FormatException on a keystroke handler. I'll parse it with decimal.TryParse and fold the result into the same condition, so unparsable text takes the path where ValidaValorFP fails. That path probably disables the pay button, but I still need to confirm what the else branch does. Both calls use the current culture, so inputs that parsed before still parse the same way. The later Convert.ToDecimal of the same text inside the branch is then guaranteed to succeed.

When a payment is added, the percent fields are converted somewhere after dgFormasPago.Rows.Add, so a bad value can throw after the row already exists. I'll convert the deductible, copay and additional-discount fields, choosing the corporate or normal box by esCorporativo, just before Rows.Add. That way a throw aborts before anything is recorded. I'm keeping the throwing conversion rather than TryParse here so the existing error handling still runs. I need to check which try/catch surrounds this code. An empty percent box also throws, so I must check that those fields default to a number.

Tests should cover letters in txtValorConv disabling payment without an exception, and a bad copay leaving the grid row count unchanged.